In this key/value list control, the private helpers and the nested row class carry XML doc summaries. That is inconsistent with how private members are commented elsewhere, and some summaries only restate what the code already says. The comments should be plain notes that keep only the non-obvious spacing details.

KeyColumn, RowHeight, RowsTop and the nested Entry class are all private, yet each has a triple-slash summary. These summaries end up in documentation output for members nobody outside the class can reach. Some of them also repeat the code. KeyColumn's summary says "a third of the width", and the method body is just inner / 3. Entry's summary lists key, value and tone, which the constructor already spells out. I am turning the helper summaries into ordinary line comments. Each keeps only what the reader cannot see at a glance: the 16 gap between the key's text and the value column, the 7 above and 7 below in row height, and why the first row starts 7 above the content. The Entry comment goes entirely.

Behaviour does not change. Only this file is changing, though the same comment style probably needs applying in the other files, and that still needs a look. No test is needed, because nothing observable moves.